The ExtJS and jQuery dropdown site tests each parse the XML their GetAreaListByparentID web service returns in the same hand-written way. The goal is to check the district names these web services return in one shared place, so the tests stay short and consistent and each test only states its service and parent id.

Right now ExtJS32Net2Tests and JQuery14Net2Tests each post parentId to their asmx's GetAreaListByparentID, parse the reply with XDocument, and collect the Area_Name elements in the tempuri.org namespace. Only the service file (WS2.asmx or WS1.asmx) and the parent id (330200 or 330100) differ. I am moving that work onto the Site base class as WebServiceAreaNames(asmx, parentId). That is the class that already owns Post and the static Options helper. The namespace and element name are then spelled out once, and both test files can drop their System.Xml.Linq import.

While I am in Post, I am also fixing its header parameter. Today it takes a "Name: value" string and splits it on ':'. That breaks as soon as a value contains a colon. A (Name, Value) tuple avoids that, and the only caller, AjaxNet2Tests, switches to ("X-MicrosoftAjax", "Delta=true"). In the same file, FirstGetListsTheProvincesEachTime makes a third GET only to check scripts. It can reuse the page from the loop instead. The existing assertions on the five district names, in order, still pin the behaviour down.